When a saved game with a partly built ship is continued, the ship does not show the parts that were built before saving. Only what is added after loading appears. A continued ship should show every part built so far, so it looks the same as it did when the player quit.

The ship popup counts each resource toward the goal, shown as text like "25/50" in ShipStoneText, and the ship shows a part for each step of progress. The counts appear to survive a save and reload, but the visible parts probably update only when a contribution is made in the running session. Nothing rebuilds them from the restored totals, so a continued ship looks emptier than its numbers say. I would rather derive the shown parts from the restored progress when the game loads than save the part visuals as their own state. The totals already hold that information, and a second copy could drift out of step with them.

The test starts a game with a goal of 50 and fills food and wood by clicking their buttons ten times each. It then sends OnApplicationQuit to save, restarts, and clicks ContinueGame. An InfoPopup may appear on continue, so the test closes it if it shows. It then adds stone five times. Finally it checks that the stone text reads "25/50" and that PartsShown() is 4. That count can only be right if the parts from before the save are counted together with those added after it.